In AimableThrowable, the increments used when searching for a workable throw are hard-coded: speed rises by 5.0 per attempt and distance shrinks by 1.0 per attempt. These magic numbers are hard to find and tune. They should be named values defined on the class.

Right now two loops search for a valid launch angle by calling Ballistics.CalculateLaunchAngle until it stops returning NaN. The first loop raises speed by a literal 5.0f each time, capped at maxSpeed. The second keeps maxSpeed fixed and pulls the target distance in by a literal 1.0f each time, never going below 1.0f. Both step sizes are literals inside the loops, so they are easy to miss and awkward to change.

I'll swap them for class-level constants, AimableThrowable.SpeedStep and DistanceStep, and declare those on the class with the current values so behaviour stays the same. I'm leaving the 1.0f floor in the distance loop and its `distance > 1.0f` condition as they are, because those are bounds, not step sizes. The steps need to stay positive or the loops won't move toward their exit conditions. A test should check that the speed found and the clamped distance are unchanged for a target that can't be reached.